Several event handlers in the tray application have names that no longer match the controls or events they serve. In the appointments form, the label's click handler carries another form's label name. The grid's click handler is named for mouse-down. The form's load handler is called Form1_Load. This misleads anyone reading or navigating the designer code. Handler names should match their control and event, with behaviour unchanged.

In the appointments form's designer code, lApptLabel.Click is wired to lConfirmAppt_Click. That name probably carries over from the patient-entry form's label, which also has the unclear name lConfirmAppt even though it shows instructions. dgApptHistory.CellMouseClick is wired to dgApptHistory_CellMouseDown, which suggests the wrong event. In the code-behind, Load is hooked to Form1_Load. Elsewhere, tcView.Selected points at tabControl1_Selected and bDismiss uses bDismiss_Click_1. None of this changes behaviour. It only misleads the reader.

I want a pure rename, with no rewiring. Switching the grid to the CellMouseDown event to match the method name would change when the header check and the click logic run, so I rename the method to dgApptHistory_CellMouseClick instead. Each designer subscription and its method have to be renamed together, or the build breaks. The label field becomes lInstructions, and its Name property string changes with it. Any other references to these identifiers probably need a search first. The check afterwards is that it builds, that clicking a grid row still acts on the cell while header clicks are ignored, and that the load and tab-selection behaviour are unchanged.